CauseViewModel carries a LastId property that only passes Model.LastId through, so the view model duplicates state that already belongs to the Cause model. I want that redundant surface gone so callers read the value from the model directly, and the existing tests should keep checking the same values.

CauseViewModel exposes its Cause through a public Model property and also has a read-only LastId that just returns Model.LastId. The wrapper adds nothing, and it gives two ways to reach the same value, which invites drift if the model ever changes. The cleanest fix is to delete the property and have callers go through Model, the same way they already read Model.Id, Model.Type and Model.SelectedCauseEffect. Keeping a pass-through "for convenience" only matters if binding or XAML relies on it, and that still needs a look before removing it.

Once the property is gone, anything that reads LastId on the view model stops compiling. In this test file two asserts do that: one on listed.Causes[0] and one on clone.Causes[2]. Both should switch to Model.LastId. The expected values stay the same, 0 for the listed cause and 1 for the dropped clone cause, so the test still pins down the ID numbering after a drop.